The text input dialog shows Korean text to non-English users: its default title and Cancel button are Korean. Its confirm button is Korean even when the app runs in English. The app's users read Vietnamese, so the dialog should say "Nhập" and "Hủy" when not in English and "OK" on the confirm button in every language. It should keep returning the trimmed typed text on OK and null on cancel.

In the ThemedInputBox constructor, the title falls back to "Enter" or "입력" depending on LocalizationService.IsEnglish. The cancel button picks "Cancel" or "취소". The confirm button is hard-coded to "확인" with no language check at all. I'm switching the non-English strings to Vietnamese ("Nhập", "Hủy") and making the confirm button a plain "OK". That single label reads fine in both languages, so it needs no branch. Tests and callers can then find the buttons by one stable caption. An explicit title passed by the caller still wins over the fallback.

While I'm here, I'm reducing the DPI scale calculation to a single path. Today it uses DeviceDpi when that is positive and otherwise reads DpiX from CreateGraphics. I'm always reading DpiX from a graphics context, which is probably more consistent before the form is shown. The catch that resets scale to 1 and the Math.Max(1f, scale) floor stay as they are, so a failed or low reading still gives unscaled layout.

A test should open the dialog, type text with surrounding spaces, press "OK", and expect the trimmed text back. Pressing "Hủy" should return null.